The Inputcontrol applicability tag (System.Profile.Gaming.Inputcontrol) is written under the local machine hive whenever an LED switch or game record button exists. It should be written under the current user's hive instead, so that applicability checks reading the per-user tags find it.

Today getSupport builds a HardwareInfoFromWMI. If IsSupportLedSwitchButton or IsSupportGameRecordButton is true, it sets "System.Profile.Gaming.Inputcontrol" to "1" under Registry.LocalMachine at SOFTWARE\WOW6432Node\Evritra\ImController\Applicability\Tags. It then always returns true, so the isSupport check in HandleEvent never skips an event. The tag is wanted per user. I only change the hive passed to RegistryHelper.SetRegistryData to Registry.CurrentUser and keep the same subkey path, value name and data. I keep the WOW6432Node segment because it is part of the path string, even though it probably means nothing special under HKCU. Whoever reads the tag probably expects that same string, but I still need to check that.

The doc comment says "local machine", so I update it to say current user. Edge cases stay as they are. Nothing removes the tag, so an HKLM value left by earlier runs stays in place, and when neither button exists nothing is written. A test should check that with either button present the value ends up under HKCU and not HKLM, and that getSupport still returns true.